The turn roller test checks only a radius edit. A height edit through the Y size field is never exercised. It should be covered, so that raising the roller keeps its feet on the floor and stretches its legs by the full added height. Repeated edits must also add up correctly.

Today the test types 100 into the X field of mTurnRollerSizeItem and asserts that Trans(curve).Size becomes (165, 70, 165). Nothing covers the Y field. So a height change that leaves the roller floating, sinking into the floor, or with legs that don't grow could slip through. I want to pin that behaviour down in the same scenario, right after the radius edit, so it starts from the known height of 70.

I type into the Y field twice, 90 and then 110, not once. Each edit should build on the current state, not on the original model. A bug that rescales from the base, or compounds the scale, shows up only on the second edit.

After a total rise of 40 cm, Position.y should be 20. That is half the rise, which probably reflects a centred pivot and keeps the feet on the floor. The leg bone named 前腿1 (its name is unclear to me beyond being a leg bone) is 0.5 m, so its localScale.y should be 1.8. I compare it at 3 decimal places to absorb float error.